The project area is still a set of placeholder values (Area1 to Area8) that mean nothing to anyone choosing a region. Choosing an area also sets a releasable-refrigerant rule that the piping leak check never matches, so that check runs without the regional rule it should apply. Areas should carry real region names. The refrigerant rule each area sets should be one the leak check acts on.

Today the m_Area setter in the project context switches on Area.Area1 to Area8. For Area1 it sets m_ODUCalcType to NoCrPipeAdjustment. In the second switch, Area1 sets m_ReleasableRefrigerantType to R410A and Area2 sets it to R407C. Those are refrigerant names, not the rule sets the piping helper branches on: that helper's release checks switch on GB and UL. So an area-derived default probably never reaches a matching case, and the leak limits are skipped. I'm renaming the areas to actual regions (Europe, North_American, Latin_American, Africa, Asia, Middle_East, Australia, Taiwan). I'm also naming the releasable types by region (Europe, North_American), so the area and the rule line up one to one. This is better than mapping areas onto the old GB/UL names, which hide which region they serve.

Every switch on ReleasableRefrigerantType in the piping helper has to move to the new members, including the arguments passed to GetReleaseRefOfPipes and GetReleaseRefOfIndoors. Other users of Area probably need a look too. The remaining areas still set no refrigerant, so they keep whatever was chosen before. A test should pin that, along with Europe giving NoCrPipeAdjustment plus the Europe rule, and North_American giving its own rule.